The code that fills the source and destination database dropdowns is misleadingly named. The view model method that returns the list of databases on a SQL Server is called as if it returned table names. In the window, the locals and loop variables say "tables" too, and the password-loading handler's name claims it only deals with the central database when it handles both. Anyone reading this would expect table names in the dropdowns. The names should say what the code does, and behaviour should stay exactly as it is.

Today, when either database combo box opens its dropdown, the window calls the view model's GetTableNames with the matching password box and a flag for central versus destination. It clears the combo's items and adds each returned string. The controls are CmBoxDestDatabases and cmBoxDatabases, and the view model method validates the SQL connection before returning a list. From that, the strings are database names, not table names. The handler wired to LoadDbPasswordToView is named MainWindow_LoadCentralDbPasswordToView. Yet it branches on e.ForCentralDatabase, so it presumably serves the destination database as well. The code works; the names just mislead.

I'll rename the view model method to GetDatabaseNames, keeping its signature (PasswordBox, bool forCentralSqlServer) and return type List<string>. In both dropdown handlers, tablesList becomes databaseNames and the loop variable becomes databaseName. The handler becomes MainWindow_LoadDbPasswordToView, and the delegate construction in the constructor follows it. I'd rather rename than add a wrapper or comments, because a second name for the same thing only adds confusion. The null check before the loop stays, since the method can probably return null when validation fails.

Other callers of GetTableNames need to be found and updated, since the old name will no longer compile. The XAML may refer to handler names, but the password handler is attached in code, so that is probably fine; I'll still check. Nothing changes at runtime, so the one check is that both dropdowns still fill with the same entries for the central and destination servers, and stay empty when validation fails.